When the drawer-printer setting exists but is blank, the settings screen shows an empty drawer printer, and no printer is used for the drawer. A blank value should behave like no choice at all and fall back to the printer saved as NombreImpresora.

Right now _ImpresoraCajon is read with Ad.DatoConfiguracion using ImpCajon as the default. That default probably applies only when the key is missing. If the key is present with an empty value, I get back "". That empty string then goes into cmbImpresoraCajon.Text, and nothing falls back to the main printer. This case is probably common now, because the schema upgrades run further (steps 1 to 9, stopping at 10), and one of them may create configuration rows with empty values.

I'll keep the existing call. Right after it, I'll treat an empty result the same as a missing one and assign ImpCajon. I'll also reword the comment to "chosen" rather than "stored", since a stored blank also counts as no choice. This check only catches exactly "", not null or whitespace; whether DatoConfiguracion can return those still needs a look. A test should show that a blank stored value and a missing key both put the NombreImpresora printer into the combo box, and that a non-empty value is left unchanged.